The predicate helpers in Module1 are hard to read. IsDllMainInitialized, IsVcclritInitialized, IsNativeRuntimeIdle, IsStartupPending, BitrateDataEquals, the media format equality check and the module release path never just return a comparison. Each one sets an int to 1 or 0 with an if/else or a ternary, casts it to byte, then tests it against zero. That hides the condition being checked and makes review slow. These helpers should state their conditions directly as booleans. Every result must stay the same, including the startup-state checks and the order of side effects on exit.

Every bool-returning helper in this part of Module1 follows the same pattern. It computes an int of 1 or 0 in an if/else or a ternary, mostly in a local such as p, s, t or value, and then returns (byte)p != 0 or branches on it. IsDllMainInitialized and IsVcclritInitialized compare a reason field against uint.MaxValue that way. IsDllMainProcessAttach and IsDllMainProcessDetach wrap an equality in a ternary and a byte cast. IsStartupPending, BitrateDataEquals and the media format comparison do the same around a long compound condition. The int-to-byte round trip adds nothing. The value is only ever 0 or 1, so the cast cannot truncate, and the result is exactly the truth value of the condition.

My plan is to return each condition as a bool and delete the temporaries. The casts to byte only make sense because the local is an int, so I drop them too. I keep the [return: MarshalAs(UnmanagedType.U1)] attributes because they govern how the bool crosses the native boundary, and that must not change.

IsNativeRuntimeIdle needs the most care. Right now it computes s from "dllmain reason != MaxValue" and returns true when s is zero. That is the same as returning true when the reason equals uint.MaxValue, so I write that comparison directly. Next it returns true if the vcclrit reason is not MaxValue. Finally it returns true only when the dllmain reason is neither 1 nor 0. I could call IsDllMainProcessAttach and IsDllMainProcessDetach there, but inline comparisons against __native_dllmain_reason read just as clearly and match the other helpers. I keep the early returns in the same order. The fields are plain reads, so order doesn't change results, but the flow stays easy to compare against the present one.

In the release path, the result of Interlocked.Decrement is stored before InvokeAppExitCallback runs and only checked afterwards. I keep that ordering: the decrement happens first and becomes a bool local, the callback runs, then ReleaseModule runs only if the count hit zero. Folding the decrement into the if would move it after the callback and change behaviour, so the local stays and only its type changes.

The boolean rewrites of IsStartupPending, BitrateDataEquals and the media format check keep && and || short-circuiting exactly as written. In IsStartupPending the && binds tighter than ||, so the grouping matches the old if. IsPrimaryStartupRequired and IsSecondaryStartupRequired are still called in the same conditions as before. The pointer-offset comparisons in the two equality helpers stay the same, including the long read at offset 16. The surrounding p != rhs guard and its return true stay too. No callers need changing because every signature is the same. Related files get similar cleanups, but those are independent.

A test should cover IsNativeRuntimeIdle for dllmain reason values MaxValue, 0, 1 and some other value, each combined with vcclrit reason being MaxValue or not. It should also confirm that ReleaseModule runs only when activeCount drops to zero, and only after the exit callback. For BitrateDataEquals and the format comparison, a test should check that a difference in any single compared field gives false and that identical values give true. For the format comparison, passing the same pointer should give true.